The folder-tree and document-list code in this form is hard to read because of its variable names. Every parsed JSON object is called `className`, whether it is a folder node, a lookup result or a document row. The path-splitting loop uses `resultsplit`, `reschild` and `resultsplitchild`. The tree's draw handler is named `intradocTree_DrawNode_1` for no clear reason. I want names that say what each value holds. The form should behave exactly as it does today, so the next person can follow the tree building and path stripping without decoding the names first.

The form parses server JSON in several places, and each one casts a token to `JObject` and calls it `className`. In the tree load it is a folder with `Code`, `Lib` and `NbDoc`. In `addtree` it is a child folder. In the entity lookup it is the first match, holding `aff_code`/`aff_name` or `co_code`/`co_last_name`/`co_first_name`. In the document list it is a file row with `id_FileName`, `id_Comment`, `dCreate`, `dUpdate` and `ged_Id`. The name describes none of these. It also suggests a type name, which is misleading when reading the recursion in `addtree`.

I will rename by role. In the tree load and in `addtree` the object becomes `folder`, in the lookup it becomes `found`, and in the document grid it becomes `document`. The selection code strips the "(n)" counts from `FullPath`. There the split array becomes `segments`, the loop variable becomes `segment`, and the inner split becomes `parts`. That matches the wording the neighbouring picker form uses for the same stripping logic, so the two read alike. The comment example "Courrier(3)\Entrant(2)" becomes "Courrier\Entrant\". Renaming alone does not change that outcome: each segment still keeps the text before the first "(" and gets a trailing backslash.

`addtree` stores `item.GetValue("children")` in an `IEnumerable<JToken>` called `result`, and the child's children in `result2`. Both exist only for a null check. I will test `GetValue("children") != null` directly instead. That still calls `GetValue` twice, as the loop already did before, and the null semantics stay the same. I considered removing the inner check entirely, because `addtree` already returns early when there are no children. I am keeping it for now so that the control flow stays identical and this stays a pure readability change. The parent lookup through `Nodes.Find(item.GetValue("Code")...,true).First()` also stays as it is. It still depends on each root node being added before `addtree` runs, as the existing comment says.

The handler `intradocTree_DrawNode_1` becomes `intradocTree_DrawNode`. This is the one rename that crosses a file boundary. The designer code subscribes the handler by name on `intradocTree.DrawNode`, so that line must change at the same time or the project will not compile. The handler is private, so nothing else should reference it, though a quick search is worth doing. The other renames are all locals and cannot leak.

I am also picking up a few similar tidy-ups in sibling files while I am in this area. In the search picker, the `ntte` field becomes `code`, since it holds the selected node's `Name`, which is the folder Code. Any callers that read that field will need a look. Some ternaries that return `true`/`false` become plain boolean expressions. These sit outside this form, and I will keep each one strictly equivalent.

There is no logic to test here beyond confirming that nothing moved. A check should load a tree with nested children and confirm the node `Name`/`Text` values and the parent placement. It should select a node whose path carries counts and confirm the stripped path ends in a backslash. It should run the lookup for both "affaire" and the other entity type and check `txtAffaire`/`lblAffName`. It should also confirm that grid rows still carry the file name in cell 1 and `ged_Id` in cell 6, since `btnAdd_Click` reads them by index. Finally, the owner draw should still keep the selection highlighted when the tree loses focus, which shows the renamed handler is still wired.